In the Map scene in international mode, two banners are involved: an English one at the bottom and a regular one at the top. The ad log the tests read names only the ad unit and its state, so a test cannot tell the two positions apart. It also cannot confirm that the top banner actually appears rather than only being loaded. Each banner line should state its position, and the Map top banner should be visibly shown and never hidden. Tests need this to pin down the layout players see.

Today the log records a banner as "ad: banner <unit id> <state>". At Map start the test can only assert that YOUR_ANDROID_BANNER_AD_UNIT_ID is loaded, not that it is on screen. The same unit id is also used elsewhere. The Factory scene shows YOUR_ANDROID_BANNER_AD_UNIT_ID at the bottom. So the unit id alone does not say where a banner sits. If a scene put a banner in the wrong slot, or quietly hid the top one, no current assertion would fail. The fix is for each banner line to carry its position in parentheses, for example "(Bottom) hidden" or "(Top) shown". The log code that produces these lines still needs a look.

I want position in the same line as id and state, not in a separate message. That way one Assert.Contains pins all three facts together. A separate line could match a position from one banner and a state from another. Keying on unit id alone is ruled out because the same id appears at both top and bottom across scenes.

The Map test should pin several things. At start, the English banner is "(Bottom) hidden" and the regular banner is "(Top) shown". No "(Top) hidden" line should appear anywhere in the startup output, to guard against a show followed by a hide. Pressing AdMobManager showBanner shows the English banner at the bottom. After the rewarded ad closes, that banner returns to "(Bottom) hidden". The Factory test needs its expected banner line updated to include "(Bottom)". Any other test that matches banner log text probably needs the same update.